Every call to the fullscreen-quad draw creates a new vertex declaration and never releases it, so one graphics object leaks per frame. The helper should draw the quad as it does now and release the declaration once the draw is done, so resources stay bounded.

The quad helper builds four VertexPositionTexture vertices and then creates a fresh VertexDeclaration, assigns it to device.VertexDeclaration, and calls DrawUserPrimitives with a TriangleFan of two primitives. The declaration is never disposed. Since the helper probably runs at least once per frame, each call leaves behind an undisposed graphics resource. Caching one declaration per device would avoid the repeated allocation. But it needs lifetime tracking tied to the device, which this static helper has no place for. Wrapping the declaration in a using block around the assignment and the draw is the smallest fix. It also disposes the declaration even if the draw throws.

One side effect is that the device still points to the disposed declaration after the call returns. Callers that rely on that binding afterwards need a look; they probably set their own. The test should pin this down by calling DrawFullscreenQuad on the fake device and asserting that device.VertexDeclaration.IsDisposed is true.